The goods-out product lookup in the barcode processor repeats the goods-in lookup's barcode-then-reference steps in a separate copy. The two can drift apart. Goods-out should follow exactly the goods-in order, minus the supplier step, from one shared path.

Today FindOutgoingLocalProduct calls _productService.FindByBarcodeAsync and returns a ProductBarcode result on a hit. Otherwise it tries FindByReferenceAsync and returns ProductReference, and it returns null when both miss. FindIncomingLocalProduct does those same two steps after its supplier-reference step, so the copy only risks the two sides diverging. I want the outgoing method to be a one-line call to FindIncomingLocalProduct(barcodeText, null). I'd rather not pull out a third helper for just the two product steps, because the incoming method already expresses "no supplier" through a nullable supplier id.

The risk sits in that null path. I still need to check that FindIncomingLocalProduct really skips the supplier lookup when the supplier is null, rather than querying with null or throwing, and that it still returns null on a total miss so callers keep mapping that to Unknown. The seed overlaps on purpose: 5601234000023 is F001's reference for OVM12 but OVL12's barcode. A goods-out test should pin that scan to ProductBarcode/OVL12, confirm NADA-123 gives Unknown, and confirm an empty input still throws ArgumentNullException.